When the export target list of product families is reloaded several times in quick succession, an earlier, slower load can finish last. That stale result then overwrites the grid with the wrong families. The grid should always show the result of the most recent request.

SetTargetListSource is an async void method. In Export direction it awaits dataLib.GetProductFamiliesTargetSelectionListView for CurrentControlLimitCopyRecord.ProductFamilySource, then assigns the result to targetProductFamilyDataSource and binds it to gcExportProductFamilies. Nothing orders overlapping calls. If the source family changes while a query is still running, whichever call completes last wins, and that can be the older one. A cancellation token would be cleaner, but the data-layer method probably doesn't accept one, and that would touch other code. So I'll keep a simple counter field, targetListLoadVersion. I increment it before each await. Afterwards I drop the result if the counter has moved on. Because continuations come back on the UI thread, the counter needs no locking.

The stale query still runs to completion; only its result is ignored. Exceptions are unchanged. The Import path is untouched. A test should start two loads, let the first complete after the second, and assert the grid holds the second result.